Across the Logic.Zensazo classes, local variables have misleading or unclear names. In DevolveRegistos for tbWeb_Campanhas_Linhas, the path to the query file is called spax, and elsewhere such paths are called nomeFuncao. Rename these locals to say what they hold, so readers are not confused. Behaviour must not change.

In DevolveRegistos, the method builds the full path to tbWeb_Campanhas_Linhas.sql by joining pastaFicheirosSql with the file name. It stores that path in a local called spax, then passes it as the last argument to tbWebCampanhasLinhasDal.DevolveRegistos, together with the paging values and the out totalPaginas. The name spax does not say what the variable holds. Sibling logic classes use nomeFuncao for the same kind of value, which wrongly suggests a function name. At least one class, in EncomendasUltimos15Dias, already calls it ficheiroSql.

I'll rename spax to ficheiroSql and use that name everywhere, rather than choose some other name. The concatenation, the file name and the arguments passed to the DAL stay exactly the same, so I expect no behaviour change. The other changes across the logic classes are local renames or removals of redundant locals too. No test should be needed beyond confirming that the build succeeds and that reads still return the same data.